The example's scripted command host cannot drive real mouse input or game menus. "grab" and "drop" call the grabber directly, with no mouse button held or released. No command clicks a mouse button, presses a named game-menu button or pop-up, or types into one. Tests need these so they can exercise features that depend on held mouse input and on the game's own menus.

Right now "grab" aims at the target and calls physGrabber.GrabObject, and "drop" calls ReleaseObject(-1, 0.1f). Neither touches the input layer. So code that checks whether the grab button is held sees nothing, and a held object may be let go or behave as if unheld. I'll make "grab" call InputHost.MousePress(0) before grabbing, and make "drop" call InputHost.MouseRelease(0) before releasing. That way the simulated input matches the grabber state, and the power tests can rely on a held press.

I'll add two verbs. "mouseclick" takes an optional button index and defaults to 0 when there is no argument. int.Parse will throw on bad text, which is acceptable for a test harness. "press" hands off to MenuHost: "press text X" types X, and anything else clicks the named button. Both return a bool, so when nothing matches I return an error naming the argument, not a silent empty string. Each new or changed command still ends with Engine.Frame(). Tests should check that grab leaves the button held, that drop releases it, and that pressing a missing button reports the error.